The paired-device list and the custom ringtone picker spell out the same icon folder, image file names and dialog strings as literals in several places. The lock state of a paired device is even worked out by comparing the image's file name against yet another copy of "lockmode.png" or "unlockmode.png". If anyone renames an icon or fixes a typo in one spot, the lock and remove behaviour breaks without any warning. I want each of these paths and strings defined once and reused everywhere, with no change to what the user sees or how locking behaves.

Right now, when the paired devices list is built, each entry's LockedStatus gets a BitmapImage made from localFolderPath plus "\\Logos\\lockmode.png" or "\\Logos\\unlockmode.png". The LockedStatus setter in PairedDevices then takes the file name from UriSource.AbsolutePath and compares it case-sensitively with its own separate "lockmode.png" and "unlockmode.png" literals to decide whether the remove button is shown. The tooltip icon, the paired-device delete icon, the ringtone delete icon, the file dialog filter and its title are also inline literals. Nothing ties the name written in one place to the name compared in the other. That hidden coupling is the real risk.

I'll move these values into the shared constants holder the code already refers to as CodeConstants. That means a Logos folder fragment plus one entry per image name, and the dialog filter and title. The code builds each path as localFolderPath, then the folder constant, then the image constant. The values have to stay exactly the same as today. Because of the case-sensitive comparison, the lock images must stay all lowercase. ToolTip.PNG keeps its uppercase extension. Delete_ringtoneFileName.png and delete_PairedDevice.png keep their mixed case. The folder fragment must keep its leading and trailing backslash so the Uri still resolves beside the binary. The filter must remain "All Files (*.*)|*.*", because the dialog rejects a malformed filter. The title must remain "Open Ringtone File".

Both the producer side in this model and the consumer side in PairedDevices have to switch together. Otherwise the lock check silently falls through to neither branch. A test should build a PairedDevices entry with the locked and unlocked values and check three things: the remove button is collapsed when locked, it is visible when unlocked, and RemoveDevice is loaded when unlocked. A test should also check that the dialog filter string parses.